The parsing code for the card's two compressed data sections is hard to follow. The first section's offsets are named after what it holds (AVD), while the second section's offsets use a generic "PD" prefix, and its start offset reads "po" (letter o) instead of "p0". Please make the naming of the protected-data section match its AVD counterpart and the GVD.XML output it produces, without changing behavior.

The buffer header holds big-endian start and end offsets for two gzip-compressed XML sections. Bytes 0–3 give AVD_p0 and AVD_pe, and bytes 4–7 give the protected insured data. Those are stored in PD_po, PD_pe and PD_len. Later, if PD_len is 0, the method returns early and does not write GVD.XML. Otherwise it copies that slice into CompressedXmlDataGesch and decompresses it with ISO-8859-15. The "po" spelling looks like a typo for "p0", and the "PD" prefix breaks the parallel with AVD and with GVD.XML. Anyone reading the second block has to work out that PD means GVD.

I'll rename the three locals to GVD_p0, GVD_pe and GVD_len and update every use: the early-return check, the array allocation and the Array.Copy call. A search-and-replace with the compiler as a safety net is enough. The only real risk is missing a usage, which the build would catch. I'll keep the byte indices, the arithmetic, the zero-length check and the decoding as they are. A regression test should feed a card buffer with and without a protected section and confirm that GVD.XML is produced or skipped exactly as before.